BlastIQ users get no warning before their licence runs out. They find out only when it has lapsed. It would help to offer a renewal, once per session, when the licence is close to its expiry date, so work is not interrupted. Users on a legacy product key should not see this offer.

When a BlastIQ operation on a site or plan fails, the log records only the exception. Support cannot tell which site or plan was involved, so the log should name them.

The service address should also follow the chosen BlastIQ environment.

Today CosmosLicenceMgr can request, renew, verify and silently renew the licence, but nothing compares the expiry date with today. RenewLicence only runs when someone asks for it. Separately, CosmosHandleException.HandleException takes an exception, a show flag, a message and an owner. It logs the exception and, when show is set, tells the user, but it has no way to record which site or plan the failing call was about. That context is what makes the log useful.

For the expiry prompt, I'll add CheckForRenewLicence(owner, days) next to RenewLicence, plus a WARNING_DAYS constant of 7 for callers to pass. The method does nothing in three cases: the installation uses a legacy product key, the user has already been asked this session, or there is no current licence. Otherwise it takes the whole-day difference between the licence's ExpiryDate and today's UTC date. If that is below days, it sets a session flag on the instance and shows a Yes/No box with the expiry date. On Yes it calls the existing RenewLicence with messages shown, reusing the flow users already know instead of writing a second renewal path. The instance needs a HasWarnedLicenceExpiry property for this, if the class doesn't already have one. The flag is set before the question, so a No also counts as warned and the user is not asked again that session. Whoever calls this, probably at startup or on opening the BlastIQ menu, still needs wiring up in the calling code.

Some edges deserve care. The comparison is strict, so a licence exactly days away gets no prompt. A licence already past its date gives a negative difference and is offered renewal too, which seems right. I compare dates rather than times so the answer doesn't flicker within a day. Whether ExpiryDate is stored as UTC or local still needs a look; if it is local, the prompt could fire a day early or late around midnight. The terminate output of RenewLicence is not acted on here, and I should check whether callers expect that.

For HandleException I'll add optional siteId, siteName, planId and planName parameters, all defaulting to null, so every existing caller compiles unchanged. When any of them is given, a line combining the message with the site and plan is logged before the exception itself. This keeps the context in one place instead of each caller formatting its own log line.

Other cleanup goes with this. CosmosConfiguration moves out of this file into the Cosmos.Authentication namespace. There the server address can depend on a selected environment read from the preferences, and changing environment logs off the current session. Any code that referred to the old Galmevo.SPCommon.Cosmos.CosmosConfiguration needs its using updated. NotificationLicenceChanged probably has no remaining subscribers, which I need to confirm before dropping it. I'm also turning the summary doc comments into plain line comments to match the new file. I'm adding a using for Galmevo.Utils as well, which should be checked against where AppUtils now resolves.

Tests should pin down the following for the expiry check: no prompt with a legacy key or with no licence; no prompt at exactly days remaining; a prompt one day inside the window; a prompt for an expired licence; and only one prompt per session even after the user answers No. For HandleException, the context line should be logged only when at least one of the four values is supplied.